Reading disk information for a drive that reports no size, such as an empty optical drive, gives meaningless used and free percentages. The division by a zero size yields NaN, and casting that to an int is unspecified, so callers may see arbitrary numbers. For such drives both percentages should read zero, while normal drives keep the same results as now. The WMI query objects used for the lookup are also never released. Over many lookups that can hold system resources longer than needed, so they should be cleaned up promptly once the lookup finishes.

The method builds a WMI query against Win32_LogicalDisk for one drive letter, creates a ManagementObjectSearcher and calls Get to obtain a ManagementObjectCollection. Neither object is ever disposed. It sets defaults on drvInfo: the caller's name, drvType fixed at LocalDisk, and zero for every numeric field. Then it loops over the results, converting FreeSpace and Size through calcSize for the strings and numbers. Last, it computes usedPercent and freePercent by dividing by Size as a double.

The percentage problem comes from that last step. Convert.ToInt64 turns a null property into zero, so a drive whose Size is zero or missing, such as an empty optical drive, gives a totalBytes of zero. Zero divided by zero is NaN, and the existing comment already says the int cast of NaN is unspecified. The defaults set before the loop are already zero, so the simplest correct behaviour is to skip the two assignments unless totalBytes is greater than zero. Then both percentages keep their defaults. I prefer that guard to checking double.IsNaN after dividing. It states the real condition directly, and it also covers any case where the division would give infinity instead of NaN. Computing the percentages from the calcSize results is not an option, because each value may be in a different unit, as the comment on those calls warns.

For the resource issue, both the searcher and the collection are IDisposable. Stacked using statements release them even if a conversion throws inside the loop, without a nest of try/finally blocks. That means the default assignments and the loop move inside the using scope. Their logic stays the same; only the indentation changes. Setting the defaults inside the scope is fine, because Get has already run by that point. If Get throws, drvInfo is left untouched, just as when Get threw before.

On edge cases: a drive that does not exist still returns an empty collection, so the name stays as passed and the numeric fields stay zero. A drive with a positive Size but a null FreeSpace reads FreeSpace as zero, so usedPercent becomes 100 and freePercent 0, which the new guard does not change. Truncation still means the two percentages can add up to 99. I will update the comment to say that a zero or null Size leaves both at zero, replacing the note about NaN. The size strings for a zero-sized drive still come from whatever calcSize produces for zero. That is worth a look, but it is not part of this change.

Beyond this method, I am also wrapping an image load elsewhere in try/finally, so the source image is disposed even when the list index is bad. Other WMI lookups in the project probably create searchers the same way, and they need a check to see whether they leak in the same manner.

A test should pin down the guard: a record with Size zero, or a null Size, gives zero for both percentages, and a record with 1000 total and 333 free gives 66 used and 33 free. A lookup for a letter with no matching disk should keep the caller's drvName and zero numbers. Disposal is hard to observe directly, but calling the method many times in a row on a real machine, without handle growth, is a reasonable smoke check.